After panning the camera with the gamepad and releasing the stick, the camera never snaps to a nearby entity. The snap is supposed to happen only when the pan lasted between the configured minimum and maximum auto-aim thresholds, and not on a fogged tile. That rule does nothing today, so the auto-aim snapping behaviour is effectively disabled.

When panning stops, the idle branch runs because `_cameraPanTimer` is above zero. It sets `_cameraPanTimer` to 0 so that the grace period starts only once. Later, when the snap decision is made, it compares `_cameraPanTimer` against `CameraPanTimerMinThreshold` and `CameraPanTimerMaxThreshold`. By then the timer has already been zeroed, so the check sees 0 rather than how long the pan actually lasted. It probably fails the min bound every time, unless that minimum is configured as 0. I can't just stop zeroing the timer, because the "first idle tick only" logic depends on it. So I'll keep a separate `_cameraPanDuration` field, copy the timer into it right before zeroing, and use that field in both threshold comparisons.

The stored duration is written only on that first idle tick. It keeps its value until the next pan ends, and I need to check that the snap evaluation doesn't read it in any other path. A test should cover a pan inside the window, which snaps, and pans that are too short or too long, which don't. It should also confirm that fog still blocks the snap even when the duration is valid.